The playback tab no longer builds. The playback-mode enum is declared twice in the same namespace, once inside the playback tab's code and once in its own file, and the standalone copy lacks the smart-search mode that the tab relies on. The tab also calls the timeline tick adorner in a way that no longer matches that adorner's constructor. Separately, when the remote site lists are cleared, the remote IP-camera site selector keeps its old selection while the remote playback one is reset twice. The project should compile again, and clearing sites should reset both selectors.

The playback tab file currently declares its own PbMode enum at the top of the namespace, with RemotePbMode, LocalPbMode, LocalFilePbMode, RemoteIPCamMode, SmartSearchMode and Default. Another file in the same namespace also declares PbMode, but without SmartSearchMode. Two declarations of one type in one namespace will not compile. I want a single definition, and it belongs in the standalone file. So I delete the inline enum and add SmartSearchMode to the standalone one, placed between RemoteIPCamMode and Default as it was here. I also carry over the doc comment saying that Default means no side expander is open, set by CheckAllExpander_Expanded. Any code that stores or compares the enum's numeric values should be checked, but keeping the original order makes a mismatch unlikely.

The same reasoning applies to SelectPbTime at the bottom of the file. It is a small INotifyPropertyChanged holder for the hour, minute and second strings, and every setter notifies even when the value is unchanged. I remove it from this file on the assumption that it now lives in its own file. I still need to confirm that the other copy exists in this namespace and keeps the same property names, PbTimeHr, PbTimeMin and PbTimeSec, because XAML bindings probably refer to them by those strings.

Where the remote timeline draws its ticks, PbSliderTickTimeAdorner is built with the slider, drawingRange, alignmentType and zoomRatio. The constructor now probably takes a fifth parameter. For this call I pass null, because the remote slider has nothing extra to supply. I should check what that parameter means and confirm that the adorner handles null rather than dereferencing it. The Uid prefix "TimeTick_" stays as it is, so ClearAdorners still finds these adorners.

The site-clearing block sets RemotePbExpanderContent.RemoteSiteCombo.SelectedIndex to -1 twice and never resets RemoteIPCamExpanderContent's combo, even though IPCamSiteList is cleared just before. That is clearly a copy-paste slip. The second assignment should target the IP-camera expander. A test should clear the sites with both expanders holding a selection and then check that both combos report -1 before DisableRemotePb runs. A build check alone covers the duplicate-type problem.